FlyingChest is hard to read and maintain. Several methods start by copying `this` into a local `_this` and then call their own members through it. A field is misspelled as `cinemtic`. One local is named `bloodPufff`. The spawn-check helper keeps its result in a variable called `unit`, which says nothing about what it holds. The Callback constructor call also carries a redundant cast to ICallable. The class should read like normal hand-written C#, with clear names, and behave exactly as it does today. Similar cleanup is happening across other gameplay classes.

Right now FlyingChest works, but it reads badly. `startBattle`, `createExplosion`, `onHit` and `startDieAnim` each declare `FlyingChest _this = this;` and then call `_this.fixTxtFieldForUnity`, `_this.createBloodPuff`, `_this.startDieAnim`, `_this.createExplosion` and `_this.createExplosionSound`. The alias does nothing. These are plain instance methods that run on the same object, so `_this` is always identical to the implicit receiver. None of these methods captures `_this` in a lambda whose lifetime might matter. Because of that, going through the alias and going straight through the receiver behave the same.

Next is naming. The cinematic bar field is spelled `cinemtic`. It is assigned in the intro setup and closed in `destroy()`, and anyone searching for "cinematic" would miss it. I'll rename both the declaration and its uses to `cinematic`. The field is private, with no access modifier, so other classes can't touch it. Still, I'll search the project for `cinemtic` to be sure nothing reaches it by reflection or through a partial class. In `bloodAfterDeath` the local `bloodPufff` becomes `bloodPuff`. In `canSpawnChest` the boolean named `unit` becomes `canSpawn`. I'm not touching the condition in `canSpawnChest`. Its oddly nested parentheses are all `&&`, so regrouping them wouldn't change the result. I'd still rather keep this change a rename only, so that reviewing it is trivial.

The constructor passes `(ICallable) new ActionCallable(onHit)` to `Callback`. If ActionCallable implements ICallable, which I'd expect since other call sites pass `new ActionCallable(...)` directly to `addWaitCallFctToActor`, then the upcast is implicit and the cast is noise. The one risk is overload resolution. If `Callback` has several constructors and the cast is what picks one, removing it could select a different overload or make the call ambiguous. I'll check the `Callback` constructors before dropping the cast. If only one of them accepts an ICallable-compatible first argument, the cast can go.

I'm choosing to inline the receiver rather than write `this.` explicitly. The sibling classes getting the same treatment, MiniGame1, FxPowerSmashFx, EffectSquash and HeroMonsterDashTuto, also just call members unqualified, so this keeps the style consistent. Making the calls non-virtual or restructuring `onHit` would be real behaviour changes, and this is not the place for them. A few things stay exactly as they are: the 180-frame wait before `startBattle`, the 5-frame `onHitRecover` delay, the `hp <= 0` check that leads to `startDieAnim`, and the ordering in `onHit` that disables `collisionComponent` before the `hp <= 0` check.

There are some edge cases to watch with the renames. A `cinematic` identifier might already exist in the base class `Enemy`, and if so the new field would hide it or the build would break. The compiler would warn on hiding, so a clean build that I read carefully covers it. Renaming `bloodPufff` and `unit` is purely local. It's worth confirming that `cinematic` really is non-null whenever `destroy()` runs. The existing code dereferences it without a check and I'm keeping that unchanged. But the rename only touches identifiers; it doesn't move where the field is assigned.

A test can't see identifier names, so verification is about behaviour not changing. The project has to compile with no new warnings. In a play session, the chest should appear only when `canSpawnChest` holds. The quote should show after the wait. Each hit should cost hp, flash the screen and puff blood. At zero hp it should explode with the delete sound, and the cinematic bar should close when the chest is destroyed. If there is a way to drive the chest in an automated test, checking the hp count and that `isDying` flips after enough `onHit` calls would pin the flow down well.